Checking whether a user can be impersonated currently changes the service object it is given: its impersonated user and its Url now point at the checked user. After user lookups, each admin's service should still act as that admin. Lookups running on other threads should also not interfere with each other.

Right now, when p_ExchangeService is not null and p_ImpersonatedUser is not empty, the check sets ImpersonatedUserId on the caller's p_ExchangeService to the checked address. It also runs AutodiscoverUrl on that same object. So each lookup leaves the shared source or target service impersonating whichever user came last, pointing at that user's discovered Url. Lookups on other threads race on the same object. The fix is to leave the passed service untouched. The check builds a fresh ExchangeService with the same RequestedServerVersion, copies EnableScpLookup and Credentials so the sign-in matches, and impersonates and autodiscovers on that copy. retVal is still set to true only when autodiscovery succeeds.

Saving and restoring the old impersonation and Url on the shared object would still race across threads, so a separate object is better. Other settings on the service, if any matter, probably need a look. The test should check that after loading the user list, m_objSourceService and m_objTargetService still impersonate their own admins, admin@src.test and admin@dst.test.